The popup text in DuelView (the help, credit and dynamite-help popups) gets its sorting order from DV_STEP_PAUSE_INIT. That constant is a step-machine state that happens to equal 13. The text has to draw above the popup window on the "PopupWin" layer. If anyone renumbers the pause steps, the popup text would silently move in the draw order. The text order should stay the same value it has today but no longer depend on a step constant.

In the DuelView popup setup, each TextMesh child of the help, credit and help2 popups is put on the "PopupWin" sorting layer. Its sortingOrder is set to DV_STEP_PAUSE_INIT. The first site even has a comment admitting the value is just the number 13 and not a step change. The coupling is accidental. A render-layer value borrows from the state machine, so editing the step enumeration would reorder popup text without anyone noticing. The comment is a workaround for the misleading name, not a fix.

I'll write the literal 13 at all three sites and drop the now-pointless comment, so the drawn result is unchanged. I could add a dedicated named constant, but the sibling sites elsewhere are switching from GV_STEP_RESULT_WAIT to a plain 13. Reused constants in EnemyObj and NyangoObj are being replaced with literals too. So I'll match that convention rather than invent a new name in one file. Whether 13 actually sits above the popup window sprites' order still needs a look in the prefabs. It works today, and since the value doesn't change, behaviour should be identical. A quick check is enough: open each popup and confirm the text still renders above its background. Also confirm DV_STEP_PAUSE_INIT is still used where the step logic needs it.